The single-line sound blink animation breaks whenever an inactive engine comes before an active one. The per-engine animation data only covers active engines, but each blink is paired with the wrong entry, or runs past the end of the list. Each active engine should get its own animation data, whatever the active/inactive pattern.

CreateSingleLineSoundBlinkAction walks every engine index, keeps those whose engine is Active, and builds a SingleLineSoundBlinkAction for each. It reads animationItems[engineIndex]. The existing comment already admits that animationItems holds only active engines. So the index lines up only while no inactive engine comes before an active one. With engines inactive, active, for example, engine 1 reads item 1 of a one-item list and goes out of range. In other patterns it quietly takes another engine's data.

The smallest fix is to keep engineIndex for _engines, _winLines, _lineModels, _lineRenderers and _configs, since those are full-length. Only the lookup into animationItems should use the position among the active engines. The indexed overload of Select, which runs after the Where, gives that position directly, so I need no separate counter or second filtered list. I also rewrite the comment to state the new indexing. A test should cover a mixed pattern, such as inactive, active, inactive, active. It should check that each action gets the matching item and that nothing throws.